A transition played once with an explicit delay keeps that delay for later plays that ask for the default. Tweening in with the default after tweening out with a delay starts late. A negative delay should mean the transition's own configured delay, not whatever was passed last.

Right now `Play` hands the incoming delay straight to `tween.SetDelay`, and `SetDelay` on the transition also writes straight into `Tween`. So the tween itself is the only place the delay lives. The documented contract for `TweenIn`, where a delay below zero keeps the one set last, means a one-off delay passed to a single call becomes sticky. A list that tweens out with 0.5 and then tweens in with -1 inherits the 0.5 instead of the element's own setting.

I want the transition to own its delay. `SetDelay` will store it in `this.delay`, and I need to check that field exists or declare it. `Play` will resolve a negative argument to that stored value before touching the tween. That is better than trying to remember and restore the tween's previous delay around each call. Non-negative arguments still apply as given for that play. A delay of exactly zero counts as explicit, because the check is strictly below zero. The summary on `TweenIn` needs rewording to match, and other overloads that share the -1 default probably do too. A test should tween a list out with an explicit delay, then tween in with -1, and assert that it completes within its own timing.